The SIP save routine builds its stored-procedure parameter array with bare numeric slots from 0 to 39. The last few slots already use named positions. The daily-frequency check also compares against a bare 'D'. This mix makes the code hard to read and easy to break: a wrong number puts a value in the wrong slot, or reads the error message or new SIP ID from the wrong place. I want every slot and the daily frequency referred to by a meaningful name. Behaviour, parameter order and the values sent to spSIPSave must stay exactly the same.

Today the SIP save code fills a SqlParameter array for spSIPSave. It uses literal indices for @fundID through @SIPDay3, which are slots 0 to 39. From @SIPDay4 onward it already uses named constants such as SIP_SAVE_SIP_DAY4 and SIP_SAVE_SIP_DAY6. After ExecuteNonQuery it reads slot 26 as the error message and slot 27 as the new SIP ID. Elsewhere, the branch that saves SIP detail rows and calls GetSIPNextDate with both flags true checks frequency == 'D'. Nothing here is broken. But the two styles sit side by side, and a reader has to count lines to learn what slot 27 means.

The fix is to give every slot a name in the SIP_SAVE_ family, such as SIP_SAVE_FUND_ID, SIP_SAVE_ERROR_MESSAGE, SIP_SAVE_SIP_ID and SIP_SAVE_REGIFUNDCODE. I also want a FREQUENCYTYPE_DAILY name for the 'D' comparison. I am extending the naming scheme the file already uses instead of inventing another one. I also considered building the parameters as a list in call order. That would bring in a second style and make the out-parameter reads depend on position again. The SWP save code is probably getting the same treatment with its own names (FUND_ID, FREQUENCY and so on), so the two stay consistent.

The main risk is numbering. Each new constant must equal the literal it replaces, and I need to check where those constants are declared. Bank account number is filled before MICR and account type but goes into slot 13, while MICR is 11 and account type is 12. The existing comment says the array index, not the assignment order, decides position. So SIP_SAVE_BANK_ACCOUNT_NO must stay 13 even though it appears first in the code. The constants must also fit inside the array's declared size, and they must not collide with the values already used for SIP_SAVE_SIP_DAY4 through SIP_SAVE_SIP_DAY6. FREQUENCYTYPE_DAILY has to be a char equal to 'D'. If it were a string, the comparison with frequency would not compile, or would compare the wrong thing.

I keep all semantics unchanged: the types, sizes, InputOutput directions, the DBNull default for @nextSIPDate and the column-existence checks. That includes the IHNo, RegiID, RegiFundCode, SIPDay2 and SIPDay3 blocks. When the column exists but holds DBNull, those blocks leave Value unassigned. That deserves its own look, separate from a pure renaming change. Some names have odd spellings, like SIP_SAVE_ENTRY_LODE and SIP_SAVE_BANK_BRAN. That is cosmetic, but the spellings should be applied the same way everywhere.

Other places also need updating. The two reads after execution must use SIP_SAVE_ERROR_MESSAGE and SIP_SAVE_SIP_ID, because a mismatch there would silently return the wrong failure text or key. I should search the file for any remaining bare indices into this parameters array and for other literal frequency chars. I would leave those others alone unless they clearly belong to this change.

A test should pin down the parameter array passed to ExecuteNonQuery. For each index it should check the parameter name, SqlDbType, size and direction, and the result should match the current output exactly. That covers the out-of-order bank slots. The test should also check that the returned errorMessage and sipID come from the @errorMessage and @sipID parameters. Finally, a daily SIP should still reach SaveSIPDetailData and call GetSIPNextDate with true, true, while the other frequencies should not take that path.